The time provider is moving from a method call to a property for reading the current time. This ad/video availability service still calls the old method, so it will not build once the provider changes, and it must keep working during the move. Everything that depends on the current time must read it the new way. That covers the 3-second wait before the "video unavailable" popup, the 30-minute window for the offline unavailable counter, and the timestamps saved with that counter. All of these must behave exactly as they do today.

This class reads the clock through `_timeProvider.GetTime().Ticks` in several places. When a video wait starts while online, it records `_waitingVideoTime`, and it records 0 when offline or not waiting. The failed listener later raises `VideoUnavailable` and hides the loading block only if `_waitingVideoTime > 0` and at least three seconds of ticks have passed, using `>=`. The offline check allows the unavailable path when there is no internet and one of three things holds: no `VIDEO_UNAVAILABLE_COUNTER` is stored, the stored `TimeStamp` is more than 30 minutes old (strictly `>`), or the stored `Counter` is below 3. When the counter is updated, it resets to 1 if the stored stamp is older than 30 minutes and otherwise adds 1. A new entry starts at 1. Every write stamps the current ticks.

The provider now exposes the current time as a property, so each of these reads has to switch to it. I'm replacing every call in this file with the property and changing nothing else. I'll leave no place still on the old method. I could keep `GetTime()` on the interface as a thin wrapper so this file wouldn't need touching, but that leaves two ways to ask for the time, and the point of the change is to settle on one. It's cleaner to move the callers.

The subtle risk is persistence. `TimeStamp` is saved through `_dataService`, and later runs compare it against fresh readings. If the property returns a different `DateTime` than `GetTime()` did, such as UTC versus local time or a different source like server time versus device time, the 30-minute window would shift for counters saved before the update. The 3-second popup delay could also misfire across a wait that spans the change. I still need to check that the property returns the same value and kind as the old method. The other implementations of the time provider, plus any test doubles, probably need the same change so everything still compiles.

For tests, I'd inject a fake provider with a controllable property and pin down the existing thresholds. The popup must not fire at just under three seconds and must fire at exactly three. `_waitingVideoTime` must stay 0 when offline, which suppresses the popup. The counter must reset to 1 just past 30 minutes and increment at exactly 30 minutes. The unavailable path must stay allowed while the counter is below 3 and be blocked at 3 inside the window. Finally, stamps written by one call must be read back consistently by the next.